Two faults in the member screen. Searching by name matches letter case exactly, so typing "park" does not find a member named "ParkJunho", though users expect search to ignore case for Latin names. And after a member is deleted, the form still treats that member as picked: pressing Edit opens the register dialog for a member who no longer exists, and saving there can put a record back. Search should ignore case. After a delete, Edit should ask the user to pick a member ("수정 할 원생을 선택하여 주세요.") and leave the table unchanged.

The member tests build an academy with three groups and five members, all with Korean names. The listing test searches for "김" and expects 김민수 and 김하나, so nothing checks how a Latin name is matched. The delete test answers Yes to the one confirmation, checks that 정희수 is gone from the list, and checks that the member and the member's marks are gone from the database and that a usage row is written. It never looks at what the form does next.

For search, the query probably compares the name with a case-sensitive match. The database looks like PostgreSQL, given the RETURNING clause, where LIKE is case-sensitive, though I still need to confirm how the form builds that query. For delete, the form probably keeps the deleted member's code as its current pick. The grid refreshes, but that stored pick does not get cleared, so btnMemberMod still finds a member and opens frmMemberRegister. The same kind of stale pick seems to exist in the exam list, where marking a deleted exam opens frmCaldaTiaMark, so I want the two screens to behave alike.

To cover search I add a member with a Latin name, ParkJunho, code 50007, with no group, to the fixture. Searching "park" must return exactly that member. Afterwards I set the search back to "김" and search again, so the tree and group checks later in the same test run against the same state as before. A larger fixture can shift other tests that list every member or count the no-group members. Those expectations still need a look, and the summary comment on the fixture class should name the new member.

To cover delete, I don't only assert the message, because a wrong fix could show the message and still open the dialog. I register a dialog action for frmMemberRegister that clicks OK twice and then closes. If the form wrongly opens the dialog, that action tries to save, and the member count taken before pressing Edit would then change. Comparing the count afterwards catches a deleted member coming back. When the fix is right, the dialog never opens and the action is never used. A leftover action must not spill into a later test, so TestKit needs a ForgetDialogs helper that clears the pending actions under the same lock that guards the dialog list.

The message check becomes exact and ordered: first the delete confirmation, then "수정 할 원생을 선택하여 주세요.". This shows that the one confirmation is still the only question asked during the delete, and that Edit reports there is nothing picked. The test name gains "_NothingLeftToEdit" to say what it now covers. The existing database assertions stay as they are.

In the form, the fix is probably to clear the stored pick when a delete succeeds, or to read the pick from the grid's current row after the refresh. The first choice is smaller and matches what Edit already does when nothing has been picked. For search, a case-insensitive comparison in the query is enough. Korean names have no case, so the "김" result stays the same.